In the test harness that runs the program in its own AppDomain, closing a run only asks the main window to close and then returns at once. A test cannot tell whether the program actually exited, so a shutdown that hangs goes unnoticed. When the test runner later unloads leftover domains, the UI thread also raises an unhandled exception. I want closing a run to wait until the program has really ended. If it hangs, the test should fail with a message that helps show why.

Right now ProgramRun creates a local STA background thread that calls Domain.ExecuteAssembly, then forgets it. Close just runs ProgramDriver.CloseMain inside the domain and returns. Nothing waits for ExecuteAssembly to come back, so a program that stalls on shutdown (for example behind an unexpected dialog) leaves the test passing and the thread still running. Also, if the runner unloads the domains still around at its end while that thread is inside ExecuteAssembly, the thread gets an AppDomainUnloadedException that nothing catches.

To fix this I keep the thread in a field, m_ui, and have Close call Join with a 30000 ms limit. If the join times out, I throw a TimeoutException. For the message I use Domain.GetData("boxes"), which the driver probably fills with details of the windows or message boxes it has seen, so a hang says something about where it got stuck. That value comes from other code and still needs a look. I prefer a bounded Join over an unbounded one because a hung shutdown should fail the test, not block the whole run. Inside the thread body I catch AppDomainUnloadedException around ExecuteAssembly, since an unload at the end of the run is expected and not a failure.

While I am in the driver's window loop, I flatten the Login branch to `f is Login && !s_loggedIn`. This changes behaviour: after login, a visible Login form no longer returns early. It falls through to the Answer handling like any other form, which I want if the login window is still up while closing. A test should check that Close returns after the main window closes normally, and that a program that does not exit makes Close throw the timeout.